The step arts in the Lodge code pick their visual effect with bare integers passed to Off.Play: 0 for the flash of a dash or strike, 1 for the seam left by a wall step, 2 for a burst, 3 for the haste run. The wall-step guard also compares Exit's result against a literal 0. Nobody can tell from a call site which effect or outcome is meant, and a wrong number quietly plays the wrong effect. Each call should state its meaning by name, with the same behaviour in play as today.

Right now every Off.Play call in the step arts passes a magic integer as the step kind. There are 0 for the dash and strike flash, 1 for the through-walls seam that carries openTime, 2 for the burst played against -aim, and 3 for the haste sparks whose seconds ride in the direction length. The comment above the seam call even has to explain "Step 1 is the seam", which shows the number carries no meaning on its own. The through-walls check does the same with Exit(...) == 0, where 0 apparently means no exit was found. The receiving side, Show, probably switches on these same numbers, so the two ends are tied together only by convention.

I want named constants: StepFlash, StepSeam, StepBurst and StepRun for the step kinds, and ExitNone for the no-exit result of Exit. Their values must match today's literals exactly, 0, 1, 2 and 3 for the steps and 0 for ExitNone. Otherwise the effects Show plays, and its clamping of openTime and haste seconds, would change. I'm keeping plain int constants instead of an enum. Off.Play and Exit already take and return ints, probably across the wire or in other files, and switching the type would spread the change much wider for little gain. The declaration should sit where both the caller and Show's dispatch can use it, and I still need to check Show and any other Off.Play callers so they use the same names. That stops the two ends from drifting apart again.

Nothing about behaviour should change, so a test should pin down the mapping itself. A dash plays StepFlash, a wall step plays StepSeam with openTime, and a haste plays StepRun with the seconds in the direction. A wall step with no exit still returns "lodge_arts_b_no_wall" without spending the cast.